The rule code still carries comments that point at internal tracker tickets, such as "see VSRIV-430 Was notes:". These references mean nothing to someone reading the code. The comments should describe the behaviour on their own terms, with no ticket IDs, so the code stays self-explanatory.

In the event-stack shuffle rule, the code copies ScenarioEventCards into ShuffledCards, shuffles them with commonGameState, and then works out a yule insert position as Math.Max(0, Count - 4). The comment above that step starts with "see VSRIV-430 Was notes:" and then gives the actual rationale: one yule card goes at the fifth card place, and the last card must not be yule, so it is placed 3 cards toward the front. The ticket prefix adds no information a reader can use. I keep the rationale and drop only the reference.

The trade validation rule has the same problem with a bare "RVSRIV-448" comment above the resource/amount check, so I remove it there as well. Nothing here touches the logic, so I need no new test. At most, existing tests for the yule placement and the trade amount check should still pass unchanged.